When I open a match's live statistics from the statistics overview, the goals, shots, corners and 100% chances start empty if Ballbesitz has never saved that match's statistics. This happens because the line-up windows create the statistics row without any figures. The match's result and figures are already stored with the match itself, so the window should start from those numbers, and saving should keep them instead of wiping them out. For away matches the result has to be read the right way round, so our goals are not swapped with the opponent's.

Today btnLiveStatistik_Click sets txtIdStatistik, txtIdSpiel and lblOrt on Ballbesitz. It then calls live.Spielstatistik() to load the stored figures from the statistics row, and afterwards copies each NumericUpDown's Text into its Value, because Mono keeps Value when Text is set in code. The line-up windows save the TblStatistik row without figures, so for a match whose statistics have never been saved the counters come up empty. The next save then writes zeros, even though TblSpiele holds the result and shot, corner and chance counts.

My fix: after Spielstatistik(), if numericUpDownGesTore09.Text is still empty, I treat the row as never saved by Ballbesitz and read ERG_1, ERG_2, Torschüsse, Eckbälle, Torchancen100 and their _G counterparts from TblSpiele by txtIdSpiel. Tore stays NULL until Ballbesitz saves, so the goals field is a reliable marker. Checking every field would add nothing. When lblOrt is "A", ERG_1 is the opponent's goals, so ours come from ERG_2. This matches how Ballbesitz.Spiele stores them, but it still needs a check there. I put the fallback before the existing Text-to-Value loop so the fallback values survive a save too. The query uses a parameter. If no row matches, nothing changes.

The test helper that saves a match should insert ERG_1/ERG_2 and the shots into TblSpiele and leave TblStatistik without figures. The test can then use a home match with a 3:1 result and 12 vs 7 shots, count one goal live with UpButton, save, and assert that the goals go from 3 to 4 while the opponent's goals and both shot counts are kept. A second case for an away match would pin down the ERG swap.